Documents encrypted for a reader's key cannot be opened: loading the key with the PIN fails even when the PIN is correct. Saving a key can also discard keys already in the key file. The key lives in a key file on the device, so loading, PIN checking and saving should all use that file path.

CheckPIN, the key-loading method and the helper that builds the key XmlDocument all receive a file name (KeyFile or _fileName) but pass it to XmlDocument.LoadXml. LoadXml treats its argument as XML text, so a path fails to parse. The helper's condition is also inverted. When _fileName is non-empty, it builds a fresh document with a "Keys" root. Only when the name is empty does it try LoadXml, which cannot parse an empty string. So a real path always starts a new document and drops whatever the file holds. I'll use Load(path) everywhere and build a fresh "Keys" document only when File.Exists is false. That covers a missing file and probably a null or empty name as well.

Callers have to change with this. The view model should pass the local path of key.pkf instead of key text from SecureStorage, and the tests should do the same. A test should show that after registering, LoadKey with the key.pkf path and the right PIN returns true. A document made for that key should then decrypt.